The connection tests build their own container by hand: their own MediatR, logging, contravariant source, courier and event facade registrations. That copy can drift from how the application wires its message bus, so the tests may pass while the real wiring is broken. I want the tests to run on the application's own bus setup, adding only the modules and fakes they need. The status-card test and the dashboard-tile test also overlap. I want them to become one scenario: state reaches the app, the dashboard tile shows the connecting card, and cancelling it disconnects.

Today `Build()` in `ConnectionTests` assembles the container itself. It creates a `ServiceCollection`, calls `AddMediatR` for the test assembly, and adds logging. Then it adds a `ContravariantRegistrationSource` to an Autofac builder and populates it. It also registers `MediatRCourier` as both `ICourier` and the catch-all `INotificationHandler<INotification>`, plus `EventFacade` as a single instance. Interleaved with all that come the parts specific to these tests: `VpnConnectionModule`, `TrayModule`, `VpnConnectionRequestHandler` and the fake `Service` instance. The first half repeats infrastructure the application already owns. If the app changes how the courier or event facade is registered, or how handlers are discovered, these tests keep running their own version and prove nothing about the shipped wiring.

The project already has `AppBus`, which takes a callback over the `ContainerBuilder` and exposes the built `Container`. I'll build through it. The test supplies only the two modules, the request handler and the fake service. This keeps the infrastructure in one place, and the tests then exercise the same composition the app uses. I still need to check that `AppBus` covers everything the old hand wiring did. The tests resolve `ICourier` and `BrareVan.Communication.InProcess.IEventFacade`, and MediatR has to deliver notifications to the courier. One question stays open: does `AppBus` scan the assembly that holds `VpnConnectionRequestHandler`? If it does, registering that handler again here could produce duplicate handlers, and that needs a look. I'm not wrapping `AppBus` or subclassing it for tests, because that would bring the drift back.

With the hand wiring gone, several usings become dead: `System.Threading`, the Autofac DI extensions and variance namespaces, `LorbeRel.Application`, `MediatR` and `Microsoft.Extensions.DependencyInjection`. `MediatR.Courier` stays because `ICourier` is still resolved.

The two status tests overlap. `TheServicesStateReachesTheAppAndTheStatusCard` resolves `ConnectedStatusViewModel` directly and watches it flip to `ConnectingStatusViewModel` on `Disconnecting`. The dashboard test builds a `ConnectionStateContainerViewModel` by hand from `IVpnConnectionStateService`, `ICourier` and `ConnectedStatusViewModel`. It pushes `Connecting`, cancels, and expects a lone `"Disconnect"` call. I'll fold these into one test. It activates the tile, checks that `tile.ConnectedStatus.ActiveItem` starts as `DisconnectedStatusViewModel`, and then runs startup. That should yield a `Connected` state event and a `"RegisterCallback"` call. Next it pushes `Disconnecting` through `IVpnEventsCallback` and waits until two states are recorded and the card is `ConnectingStatusViewModel`. Then it calls `Cancel()`. The new name says what it covers.

The ordering here is fragile. The UI card switch arrives through the courier asynchronously, separate from the event-facade subscription that fills `states`. So the wait must combine both conditions, not assert the card type after waiting on the count alone. After `Cancel()`, the disconnect request also goes out asynchronously, so I'll poll until `service.Calls.Count == 2` before asserting. Because startup now runs before the cancel, the expected calls become exactly `"RegisterCallback"` then `"Disconnect"`. The old check only looked at the first call, and the whole sequence is a stronger assertion.

The merged test should pin down four things. The state sequence is `Connected` then `Disconnecting`. `VpnConnectionStateService.VpnState` ends as `Disconnecting`. The call list is exactly the two entries. And the tile's card reaches the connecting state. The other test, the pause and reconnect scenario, stays as it is. It should keep passing on the shared bus, and it will show whether `AppBus` still delivers requests to `VpnConnectionRequestHandler`.